When a declared element goes away, for example a method whose declaration is removed from its class, a safe element info that was created for it beforehand loses everything once it is refreshed. After its manager has been asked for, it cannot even tell the presenter the element's short name. Anything that still holds such an info, such as a list or a tooltip, ends up with no usable name. The gone element should still show its short name, and its manager should simply come back as null.

Today, in the info's UpdateInfo, the pointer is re-resolved, and when it no longer resolves the cached DeclaredElementInfo is set to null. The doc comment says callers must check for that, but callers such as DeclaredElementPresenter probably only want a name to print. So once the element is gone and the info is refreshed, which asking for the manager probably triggers, the short name and flags are lost. I could make every caller handle the null, but the stale info already holds exactly the data that stays meaningful after the element is gone. So I'll only replace the info when the element resolves, and otherwise keep the old one. I'll also update the comment to say the stale info is kept so its short name and flags still answer. The manager still needs to report null for a gone element. I still need to look at how GetManager gets its value, to be sure it doesn't just hand back the stale manager.

For the test I'll add a small extra file with a class Gone and a method Drop. The test wraps the Drop element's info, then removes the member declaration through its containing type declaration. It then asserts two things in order. First, GetManager returns null, which also forces the refresh. Second, KIND_NAME_PRESENTER still formats the info as "Drop".